On the SR5500 suite, switching the correlation type between suite-based and instrument-based does not work: the correlation matrix is never brought to the size the active units need, and its validity is never rechecked. Generic suite members such as the unit count and unit lookup also fail on SR5500 suites. Switching should keep the coefficients that still fit and report correctly whether the matrix is valid.

Right now resizeCorrMatrixKludge only calls NotImplemented, so any path that needs the matrix resized stops there. That includes the SuiteCorrType setter I am adding, which resizes first and then converts the coefficients. The resize should reallocate _corrMatrix to NumCorrElements only when it is null or the wrong length. It copies the leading Math.Min(n, old length) coefficients so existing values survive, then calls calcIsSuiteCorrValid. I could allocate a fresh zeroed array on every call, but that would throw away coefficients the user set. calcIsSuiteCorrValid is then defined so that a null matrix, a length mismatch or NumCorrElements of 0 all make the matrix invalid. Otherwise validity depends on IsRealizable. I fetch the correlation object with an `as` cast. That assumes _corrSuite is always the SR5500 correlation type, which I should confirm.

The base Suite's NumUnits and its indexer are changing to read the base _units field. The SR5500Suite constructor only fills its own _units, so I also point base._units at the same SR5500UnitList. Otherwise the base members would see null. The class becomes partial, probably so the coefficient conversion helpers can live alongside it. Tests should check that after a type switch the matrix length equals NumCorrElements, that the leading coefficients are kept, that the valid flag follows realizability, and that NumUnits matches the unit list.